A channel value/bar display control misbehaves in two cases. When a channel comes back from an error, the old error text can stay partly on screen because only the changed strips are redrawn. Updates that arrive before the control has painted for the first time can also fail. The stored state should always end up drawn correctly.

The update method stores pValue, pErrorStr and GistColor. It then sets either the ErrorStr property or the Value property, and those draw right away. The incremental path redraws only the strips that changed. It already clears oldValRect to Rectangle.Empty when the color changes, which forces a full redraw. Error text is different: it covers the whole area, so moving from an error back to a value leaves leftovers behind. The fix is to apply the same oldValRect reset whenever the previous pErrorStr was non-empty. That check must use the old value, so it has to run before pErrorStr is overwritten.

The second case is an update before the first paint. Table or ChanValFont can still be null then, and the drawing setters would probably fail or draw nothing. I plan to return early once the state is stored, so Paint later draws the stored value, error and color. I do not want to defer or queue drawing. A test should check the full redraw after an error clears and that an early update throws nothing.